When the backup archive cannot be written, for example because the backup folder refuses new files, the DBBackup run still logs a normal end. A failed compression should end the run as abnormal, so operators reading the log can see that no usable backup exists.

Right now the run calls this._Backup with the work folder and the DBBackup_date_time.zip path, then discards its result. The comment even says so: only exceptions and the earlier checks change the end message. So when compression fails, _Backup probably logs its own failure and returns an error result, but vRet keeps whatever the earlier steps left in it. The run then reports success. The fix is to assign the result to vRet so the existing end-of-run logic sees the error. I prefer that over throwing from _Backup, because every other step already reports through vRet. I also rewrite the comment to match.

A test should point xBackupDirName at a location where no file can be created and check that the log holds both the compression-failure text and "▲ DBBackupが異常終了しました。". I still need to confirm that _Backup really returns an error result on failure rather than swallowing it.